The sound-playing method on SoundManager is misspelled as "PlayeSound", and every script that plays a clip has to copy the typo. It should be renamed to the correct spelling, PlaySound, so the API reads properly and new callers don't trip over it.

Today SoundManager exposes a public PlayeSound(AudioClip, float volume = 1.0f) that forwards to audioSource.PlayOneShot. In PlayerController it is called twice through SoundManager.instance: once in EventHander_OnWinEvent with winAudio, and once in the jump code with a random pick from jumpAudio. The misspelling is only cosmetic, but because the method is public, every caller carries it along. I'm renaming it directly instead of adding a correctly spelled wrapper next to the old one. Keeping both names would leave two ways to do the same thing, and the typo would probably keep spreading.

A rename breaks every call site at compile time, so all of them have to change together. That covers SoundManager's own game-over handler, MovingObject, Miner and Enemy, plus the two calls here. The signature, the default volume and the PlayOneShot behaviour stay exactly as they are. I'm not fixing the other odd names, such as EventHander or partiacl, in this change. There is nothing to assert at runtime. The check is that the project compiles with no remaining references to PlayeSound. It is also worth confirming that nothing invokes the method by its string name, for example through SendMessage or an inspector-wired UnityEvent, because that kind of reference would fail silently.